Geometry and instrument calibrations are named inconsistently across the AR calibration code. The handler that runs a calibration, the dispatcher that picks a handler, and the scheduler that decides whether one is due each use their own names for the same calibration type. Every place should use one agreed set of names, so a calibration run, its dispatch and its due-check all refer to the same kind.

In the geometry calibration handler, each run method sets calType before looking up its handler. RunRotationalInertia uses GeometryInertia, RunFriction uses Friction, RunRotationalMapping uses RotationalMapping and RunInstrumentInertia uses InstrumentInertia. The dispatcher compares against Inertia, Friction, RotationalMapping and UnconstrainedInertia. The scheduler uses Inertia, Friction and Mapping. That gives up to two names per calibration. Whether they are aliases or really different enum values, it is a trap. If a name set in a handler differs from the one the dispatcher branches on, or from the one CalibrationAge is queried with, the record and the check fall out of step. I am moving every site to one set of four names: GEOM_INERTIA, GEOM_FRICTION, GEOM_ROTMAP and INSTR_INERTIA. Adding more aliases would only hide the split.

This file only needs the four assignments swapped. The dispatcher, the display-value switch and the scheduler's lookup table and switch need the same swap. The enum itself, and anything that persists or parses these names, still needs a look so that no stored value or string mapping breaks. Tests should pin down a few things. Each run method sets the value that the dispatcher branches on. The INSTR_INERTIA path skips the never-calibrated instrument-inertia check, while the geometry paths still hit it. The scheduler reads the matching performed flag for each geometry type.